Every property card built in the card-setup code gets its sell and mortgage price inside its own branch (lot, station or utility), so the same kind of assignment is repeated three times. I want the prices set in one place, with each card's values unchanged, so pricing is easier to read and adjust.

Right now each branch of the lot/station/utility if/else sets `p._SellPrice` and `p._MortagePrice` itself. A lot takes them from `l[1]` and `l[8]`, a station gets 200 and 100, and a utility gets 150 and 75. `_Owner` and `connectedDeck` are already set once after the branches. I'll move the price setup next to them. The checks will run in the same order as the if/else, lot first and then station. A lot reads its prices from `Lots[lot]`. I still need to confirm that `l` is that same row. For stations and utilities, the mortgage is half the sell price. Writing it as `p._SellPrice / 2` keeps the two numbers in step without another hard-coded value.

Both 200 and 150 divide evenly by two, so integer division gives exactly 100 and 75, the same as today. A test should build one lot, one station and one utility. It should check that each gets the same sell and mortgage prices as before, and that the lot's values still come from columns 1 and 8 of its row.